OneDriveFile does not implement everything the file interface asks for. On older targets it lacks Encrypt and Decrypt. On newer .NET targets it also lacks the span overloads, the async read and write methods, Move with an overwrite flag, Open with FileStreamOptions, and the link, handle and Unix-mode members. Because of this, the OneDrive backend cannot be used as a complete drop-in file abstraction, which the S3 and blob backends are meant to be. Every interface member should exist. Each one should either do the sensible thing for a drive item or fail with a clear NotSupportedException.

OneDriveFile already has a full synchronous surface: Open with mode, access and share, OpenAppend, OpenRead, Move, Copy, Exists, Delete, and the ReadAll and WriteAll methods. Its time setters are deliberately empty. What it lacks is the set of members the interface now declares. Encrypt and Decrypt apply to every target. The rest exists only on NET builds, so they belong inside an #if NET block. The usings for collections, compiler services, threading, tasks and SafeFileHandle go behind the same guard, so the older builds stay untouched.

Almost everything can be mapped onto members the class already has. The span overloads copy into an array or string and call the existing overload. AppendAllBytes writes through OpenAppend, which means it depends on OpenAppend keeping the existing content. That is worth a look, because the blob backend's Open once truncated on Append. Open(FileStreamOptions) passes only Mode, Access and Share to the existing Open. BufferSize, Options and PreallocationSize have no meaning for a drive item and are ignored. Encrypt and Decrypt become no-ops, matching what OneDriveFileInfo does, and the summary comment says so.

For Move with overwrite, the S3 and blob versions copy and then delete the source. Here I delete an existing destination when overwrite is true and then call the existing two-argument Move, so the operation stays a move. That is probably cheaper than copying the content through Graph. When overwrite is false, whatever the existing Move does with a taken destination is still the behaviour. The gap between the check and the move is not atomic, which is acceptable for this backend.

The async forms differ from the sibling backends on purpose. Those run synchronously and return a finished task. The OneDrive calls are network round trips through Graph, so I push them onto the thread pool with Task.Run and pass the token. That token only stops work that has not started yet, and a call already in flight runs to completion. ReadLinesAsync is the exception. It is a real async iterator: a StreamReader over OpenRead, reading with ReadLineAsync(cancellationToken), and [EnumeratorCancellation] so a token passed to WithCancellation is honoured. The overload without an encoding defaults to UTF-8.

A drive has no symbolic links, no SafeFileHandle, and no Unix file modes. Returning empty or invented values would mislead callers, so those members throw NotSupportedException. A small static helper builds the shared "SafeFileHandle is not supported" exception, so the handle overloads stay one line each. The path-based link and Unix-mode members throw with their own messages.

The same interface growth affects the S3 and blob file classes and the directory classes, which gain Enumerate* members built on the Get* listings. Those move together with this class so that every backend compiles against the interface. Whether OneDriveFile also needs an explicit IFileSystemEntity.FileSystem, as CloudFile gets, still needs checking.

Tests should cover these behaviours:
- Encrypt and Decrypt return without throwing.
- AppendAllBytes leaves the earlier content in place and adds to it.
- Move with overwrite replaces an existing destination, and the source is gone afterwards.
- Open with FileStreamOptions behaves like the three-argument Open.
- Each async method returns the same result as its sync twin.
- ReadLinesAsync yields every line and stops when cancelled.
- Every handle, link and Unix-mode member throws NotSupportedException.